The job tests are tied to a numbering scheme in an outside document. The class summary says there is one test per job of shared/JOBS.md, and every test name starts with a J-number such as J1, J7 or J22. That makes the names hard to read in test output, and they go wrong as soon as the document is renumbered, changed or removed. The tests should read on their own: each name should say what the program does in plain words, and the summary should describe the tests without pointing to that document. What the tests check does not change.

JobTests, a Session subclass, holds a set of [Fact] tests. Each one drives FrmOPC the way Program starts it, through Open, App.LogIn, Dialogs and so on. The summary says the class has one test for each job of shared/JOBS.md. Every method name carries a J-number prefix followed by a description, from J1_start_makes_ini_and_db_and_starts_the_opc_server through J22_exit_cleans_up_and_ends_the_process. J1 appears twice, once for the plain start and once for the start with a saved login.

The J-prefix adds nothing a reader can use. It only makes sense next to an external list, and the tests should stand without that list. If the document's order changes, or jobs are split or merged, the numbers silently lie. The descriptive part after the prefix already says what each test checks, so the number is pure noise.

The fix is to drop the "Jn_" prefix from every method and capitalise the first word: Start_makes_ini_and_db_and_starts_the_opc_server, Configure_server_saves_the_host, Exit_cleans_up_and_ends_the_process, and so on. The summary changes to "One test for each job the program offers, through FrmOPC as Program starts it", which keeps the intent without naming the file. I considered keeping the numbers as an ordering aid, or moving them into a Trait or DisplayName attribute. Either would keep the link to the document alive in another form, which is exactly what I want to remove. xUnit does not guarantee run order by method name anyway, so the numbers never fixed the order.

Edge cases are few. The two J1 tests had distinct suffixes, so after stripping they become Start_makes_... and Start_with_a_saved_login_..., still unique. No other stripped name collides. Test bodies stay exactly as they are: the Open calls, the "OPC start EdgeBox.OPC.DA {AD5F...}" assertion, the registry Run key handling in the auto-start test, and the sleep process in the exit test are all untouched. Only identifiers and the doc comment change.

I still need to check for anything that refers to the old names. A CI filter, a script that runs a single test by its fully qualified name, or a playlist could use a pattern like "J1_". Those would need updating, though nothing in this class depends on them. If shared/JOBS.md itself links to test names, that is a separate cleanup. Since this change touches only this file, any such references would be left stale, so I should grep for "J1_" and similar before finishing.

No new test is needed. The behaviour is unchanged, and the existing tests are the specification. The check is that the project still builds, the test runner discovers the same number of facts as before under their new names, and all of them pass as they did.